Sharing a screenshot on Android labels the intent as a JPEG even though the file written is a PNG. Receiving apps may mishandle the image. Each share also leaves the captured texture in memory. The share should declare the correct image type and free the capture once it is saved.

In the share routine, the screen is read into screenTexture, encoded with EncodeToPNG, and written to persistentDataPath under a timestamped ".png" name. The Android intent is then built. It is first given type "text/plain" with EXTRA_TEXT and EXTRA_SUBJECT, and finally setType("image/jpeg"). That last MIME type does not match the bytes, which are PNG. So the fix is to make it "image/png" rather than change the encoder. The file name, the test's PNG-signature check, and the lossless capture all assume PNG.

screenTexture is a runtime Texture2D, and nothing releases it after encoding. Repeated shares probably leak native texture memory. Once dataToSave holds the bytes, the texture is no longer needed, so I'll Destroy it right after encoding and before the file write. The Android test that counts "setType(image/jpeg)" has to expect "setType(image/png)" instead. It should keep pinning the PNG header bytes and the single startActivity call.